A point that lies exactly on the circle is reported as inside or outside whenever the inputs have decimal values. For example, centre 1.1 2.2 with radius 0.5 and point 1.4 2.6 should print 0. Boundary points with fractional coordinates need to be classified as on the circle.

Today the program computes the distance c with Math.Sqrt over Math.Pow of the coordinate differences and prints 0 only when c == r. Integer cases like (3,4) come out exact, but values such as 1.1, 2.2 and 1.4 are not representable in binary. So the differences, squares and square root drift slightly, and a mathematically exact boundary point lands in 1 or 2. I'll compare Math.Abs(c - r) against r * 1e-9 instead of using exact equality. A fixed absolute epsilon would be wrong for very large or very small radii, and a relative bound scales with r. With r of zero the bound collapses to exact comparison, which seems acceptable. The branches for 1 and 2 keep their order, so strictly inside and outside points behave as before. The comment has to be updated too, because it currently describes bit-for-bit equality.

For the test, I'll turn the single Fact into a Theory. It will keep the original integer case ("1 0 2 ") and add the decimal boundary case expecting "0 ". The case data passes raw text, so I'll write the files with File.WriteAllText, which leaves no trailing newline. The reading code probably copes with that, but it still needs a look.